When a document is faxed through the print manager, the recipient name handed to the fax driver is built from the Firma, Vorname and Nachname fields of Dokument.Fremddaten. For a private person with no company, the name still begins with a stray ", ", as if the company were present. The wanted outcome: with an empty Firma, the recipient name is just first and last name. When a company exists, it reads "Firma, Vorname Nachname". This should hold on both code paths that set the fax recipient.

The code builds a List & Label formula string with String.Format and registers it as the default project parameter LL.FAX.RecipName. The formula joins the Firma field and a conditional separator from If(IsNullOrEmpty(...), '', ', '). Then come Vorname, a space and Nachname, all wrapped in Atrim$. The bug is the argument to IsNullOrEmpty. It is wrapped in single quotes, so it becomes the string literal 'Dokument.Fremddaten.Firma' and not a reference to the field. That literal is never empty, so the separator is always added. Atrim$ only strips surrounding blanks, so the leading comma stays whenever Firma is empty.

The fix is to drop the quotes so IsNullOrEmpty gets the field itself, the same way the {0}.Firma operands outside it are already written. The identical formula string appears in two places. One is an earlier branch; the other is inside the block guarded by ExtraSettings.TryGetValue("Dokument.Fremddaten"). Both need the same correction. I considered pulling the string into a shared helper, but a narrow change to both literals is enough here. The RecipNumber parameter built from {0}.Fax needs no change.

Edge cases: with an empty Firma and only a Nachname, the result should still come out trimmed, with no leading space. A whitespace-only Firma probably still counts as non-empty and keeps the comma; that is worth a look. A test should check the formula text that gets passed, or better, the rendered recipient name for an empty and a filled Firma.